The view model for updating preferred route IDs on service locations compares results against enum values (`Updated`, `CouldNotUpdate`) that the result enum no longer uses. That enum now uses the members shared with other services. The dispose handler, which applies successful updates, needs to keep working, and so do the succeeded and failed counts shown during progress. Without that, the project won't compile and the update summary can't be trusted.

Right now `OnDispose` walks `_updatePreferredRouteIdsPreviews` and writes `NewPreferredRouteId` into each `ServiceLocation.PreferredRouteIdentifier` where `Result` equals `UpdatePreferredRouteIdsResult.Updated`. The progress handler sets `ServiceLocationsUpdated` by counting `Updated` results. It sets `ServiceLocationFailed` by counting `Invalid` or `CouldNotUpdate`. The result enum is being moved to the shared vocabulary used elsewhere: `Succeeded`, `Failed`, `NoOverwrites` and `Conflict`, with `Invalid` now added as well. So `Updated` and `CouldNotUpdate` are probably gone as members here. I considered mapping the old names to new ones in some other way, but every other consumer is being moved to the shared names too. The simplest correct fix is to use `Succeeded` wherever `Updated` stood and `Failed` wherever `CouldNotUpdate` stood, and to leave `Invalid` as it is.

I'm not changing the semantics. Only successes get applied on dispose, and the failed count still includes invalid results. I should still check where the service sets `Result`, so it produces `Succeeded`/`Failed`/`Invalid` consistently. `NoOverwrites` and `Conflict` are counted in neither total, which looks the same as before with the old names, but that deserves a look. A test should check that only `Succeeded` previews have their route ID applied on dispose. It should also check that `Invalid` plus `Failed` add up to `ServiceLocationFailed`.